The reservation round-trip test keeps the result of GetExistingReservations in a local Hashtable just to pull out one entry. That temporary variable and the System.Collections import exist only for this lookup. The test should read the entry directly, with the same assertions.

Today the test inserts a ReservationData through the handler. It then stores the result of handler.GetExistingReservations(dTag) in a Hashtable named htRes, indexes it with 7L and casts the value to ReservationData. htRes is used nowhere else. The only reason the file imports System.Collections is to name that Hashtable type. I can index the returned collection directly and cast the result in the same expression. Then the local and the using directive both go away. This matches similar tidy-ups in other test helpers, where single-use locals like a ProcessStartInfo or an UltraGrid get folded into one expression.

The behaviour must stay identical. The key is still the long 7L, so a lookup by int does not silently miss. The cast and the assertions on Name, Vorname and DateFrom stay as they are. Before I drop the import I should check that nothing else in the file still needs System.Collections. No new test is needed, because the existing assertions already pin the round-trip.